The scene post-processors, HBAO among them, no longer match the current resource-binding and render-state API. They still use the old stage flag names `PixelStage` and `ComputeStage`, the indexer form of the sampler lookup, and old preset names such as `MinMagMipLinearClamp`. Bloom already uses `ResourceBindingStageFlags.Pixel` and `Sampler.GetState(...)`, so the code base is split between two sets of names, and the renderer will not build once only the new names exist.

Please move every post-processor onto the current names. Each effect must bind the same resources, samplers and stages as it does now, so the rendered output stays exactly the same.

The HBAO effect binds its constant buffer to slot 0 for both the pixel and compute stages. The depth linearisation, optional downsample and final composite run as pixel passes. The X and Y AO passes and the two blur passes run as compute dispatches. Throughout, it names stages as `ResourceBindingStageFlags.PixelStage` and `ComputeStage`, sometimes combined with `|`. It gets samplers through `graphicsDevice.RenderStates.Sampler[SamplerStatePreset.PointClamp]` and `Sampler[SamplerStatePreset.MinMagMipLinearClamp]`. Depth of field and FXAA follow the same pattern, and depth of field also uses `MinMagMipPointClamp`.

Bloom has already moved to `ResourceBindingStageFlags.Pixel` and `Sampler.GetState(...)`, with a `Graphics.` qualifier on the flags and `ClampLinear` for its sampler. So the binding API already uses the shorter names and the `GetState` accessor. The older call sites simply were never updated, and the preset names are inconsistent even among the files that were updated. I am settling on `Pixel`/`Compute`, `GetState`, `PointClamp` and `LinearClamp`, plus `AddAll` for bloom's additive combined state, and bringing every caller onto them.

I could keep the old names alive as obsolete aliases, or leave an indexer on the sampler collection that forwards to `GetState`. That would avoid touching these files, but it would keep two spellings for the same thing, and that split is exactly what causes the confusion now. The call sites are few and mechanical, so I will rename them directly. The renames cover constant-buffer, sampler and texture read-view attachments, single and ranged read-view detaches, and the composite's normal-texture binding. Bloom's redundant `Graphics.` qualifier on the flag type goes too, so it reads like the others.

The detail that matters is the mapping of the presets. `PointClamp` is spelled the same before and after, but I still need to check that it resolves to the same point-filtered, clamped sampler under `GetState`. Depth must keep being sampled without blending across edges, as the comment in the depth pass requires. `MinMagMipLinearClamp` and bloom's `ClampLinear` both become `LinearClamp`. I need to confirm that this preset is fully trilinear with clamp addressing, or the HBAO sampler on slot 1, the depth-of-field blur sampler and FXAA's sampler would filter differently. Likewise `MinMagMipPointClamp` becomes `PointClamp`. I also need to check that `Pixel | Compute` is still a flags combination that binds to both stages. The initial constant buffer and the final `DetachResourceReadViews(0, 3, ...)` both depend on that.

Beyond the files here, the other post-processors and anything else that calls `ResourceBindings` or the render-state presets probably still use the old names. I will search the whole solution for `PixelStage`, `ComputeStage`, `Sampler[`, the `MinMagMip` prefix, `ClampLinear` and `BlendAdditive` until none remain. Any vertex or geometry stage flags should get the same look. The compute-only helpers `AttachComputeTextureWriteView` and `DetachWriteViewCompute` take no stage flags, so they stay as they are.

The first check is a clean build with none of the old identifiers left. Beyond that, a test should show that the renamed presets return the same sampler descriptions the old ones did: point and clamp for `PointClamp`, linear and clamp for `LinearClamp`. It should also show that `AddAll` gives the same blend as the old additive preset. A render comparison of HBAO, depth of field, FXAA and bloom against reference images would confirm the output is unchanged. That comparison should cover HBAO in both full and reduced resolution, with the AO factor composite both on and off.